The in-game lap timer loses time. Each frame truncates the fraction of a millisecond, so at typical frame rates the reported time runs noticeably short. Over a full race this makes results and best-lap comparisons inaccurate. Separately, ShowRevert ignores its boolean argument and always shows the revert control, so callers cannot hide it. The timer should track real elapsed time, and the revert control should hide when asked.

Right now gameTime is an int, and Update adds (int)(Time.deltaTime * 1000) each frame. A 16.7 ms frame contributes 16, and the lost fraction builds up every frame, so the total drifts steadily below real time. The fix is to keep gameTime as a float and add the unrounded delta. Truncation then happens only once, in GetGameTime, where I cast to int before dividing by 10 so the method still returns whole centiseconds. I considered a separate accumulator for the leftover fraction, but a float accumulator is simpler. Float precision at race-length millisecond totals is probably fine, though a very long session would lose sub-millisecond resolution. Any other code that reads gameTime as an int still needs a look.

ShowRevert(bool show) currently calls PlayPage.ShowRevert() no matter what show is. When show is false, I deactivate goRevert on the PlayPage directly. That assumes goRevert is reachable from here, which I should confirm. A test should check that the summed frame deltas match GetGameTime within a centisecond, and that ShowRevert(false) hides the control.